Loading the article list fails when a row in the article-to-type mapping has no matching product row. The left join returns a NULL ADDRESS_NUM, and converting it to an integer throws, so the article catalogue cannot load at all. One orphaned mapping should not break the whole list. The article should still load, keep its own functional block, and keep the others intact.

The article loader in ARTICLES builds each ArticleInfo from a joined row and calls Convert.ToInt32 on r["ADDRESS_NUM"]. For a mapping row inserted into PRODUCTS_AS_JALROVEX_TYPE without a matching product, the left join returns DBNull there, and Convert.ToInt32 of DBNull throws an InvalidCastException. I check for DBNull.Value and fall back to an address count of 1. That seems the most reasonable default for a product whose details are missing. Skipping the article would be the other option, but it would silently drop its mapping and functional block. The other columns already go through ToString(), so they survive NULLs.

Because a NULL ADDRESS_NUM sorts first, the orphan article arrives before the existing ones. The grouping loop resets FID and fb when a new article starts, so the test should pin down two things: the order "0002", "0001", and that each article has exactly one functional block. That second check catches the orphan's block leaking into its neighbour. The loader caches its result in a private static field "articles", so the test clears it by reflection before and after the run and rebuilds the working database so other tests are not affected.